The HUD feed sends the player's own creature flat at the top level, next to `party` and `target`. A client therefore cannot tell the player's own fields from the envelope. Several field names also disagree with the names used by the other feeds, such as `temporaryHp`, `experience`, `icons`, `associateType` and the queue entry's `type`. The shape and names should become consistent. The player's own status should sit in its own `self` object, with `tempHp`, `xp` and `effects`. Party members should carry `associate`, and queue entries should carry `action`. Clients and tests can then read each feed by one consistent vocabulary.

Right now the HUD builder returns one anonymous object. It mixes the PC's identity, hit points, level, experience, level-up flag, gold, queue and portrait icons in with `party` and `target`. Party members use `associateType`, and queue entries expose the action as `type`. The flat layout is the real problem. A client reading "the player's hp" has to know which top-level keys belong to the player and which belong to the envelope. The generic names like `type` and `icons` also clash with the naming used in the other notify payloads that are being renamed alongside this, such as `mode`, `feat`, `skill`, `creature` and `feedback` in the abilities and action-mode messages.

I'll wrap the player's own fields in a nested `self` object and leave `party` and `target` beside it. I'm choosing this over prefixing each field, because a nested object lets a consumer reuse one reader for "a creature's status". The computed values stay as they are. `xpNext` still falls back to the current experience at `MaxLevel`, and `canLevelUp` still comes from `CreatureRules.CanLevelUp`. Only the keys change: `tempHp`, `xp`, `effects`, `associate` and `action`. The values behind them are the same calls as before, so nothing semantic moves.

This is a wire-format change, so every consumer has to follow it. The web client's HUD, party and queue rendering probably needs updating, and the tests that read HUD notices need to look inside `self`. The combat test helper should match on `Json(n).GetProperty("self")` and return that element, so existing assertions on `hp` and similar keys keep working. A test should pin down that a HUD notice carries `self` with the renamed keys alongside `party` and `target`. It should also check that the experience gained from a kill is visible there.